The CeedBLL tests cover only logging the CEED claim-check answers and reading them back. Building the claim XML for a visit is untested, and the class summary says it cannot run outside the site because it needs the site's XML folder. That part can in fact run in the test host. We want a test showing that the claim XML of a visit, in both the CEED form and the AWM eRemed form, carries the patient, the visit and the doctor. This would guard the most visible part of the claim against regressions.

Generate_CeedXML and Generate_AWMEREMedXML take a patient number, visit number, doctor code and a list of CeedDto. They probably read the patient, nurse assessment, visit, encounter type, diagnosis and doctor tables, and they resolve the site's XML folder through Server.MapPath(".."). Under our test host that path does not land on the root. Mono's SimpleWorkerRequest, given a page inside a folder, treats the folder as the page and the rest as path info, so ".." climbs too far. This is why the class summary currently says building the request is out of reach.

I let the host claim a page one folder below the root, Pages/Page.aspx, by overriding GetFilePath in a small worker request. That makes MapPath("..") the application root, as it is for the site's pages. Setting up a fake folder tree instead would spread the workaround over every test, and giving the whole path to the constructor hits the Mono parsing problem. So the fix stays in WebHost, and the summaries of WebHost and CeedBLLTests both need to say what now runs. The sending step still needs the CEED service and stays out of scope.

The test empties patient, nurse_assessment, visitdetl, encountertype, opdiagnosis and doctor. It inserts one patient (P9001, born 1980-01-02, male), a visit V901 for doctor D901, and the doctor with a registration number. It then calls both generators with an empty list. Each result must contain the claim ID V901D901, the patient ID P9001 and the birth date as 02/01/1980. That last check pins the day-first date format. The empty tables also check that a visit with no diagnoses or assessment still builds.